GetInputSignals and GetOutPutSignals each declare a temporary array, fill it from the backing list, and return it. That is three lines where one would do. I'd like both accessors reduced to a single direct return, with no change to what they return or how they behave for callers.

Today both methods declare a local IACTSignal[] named _iACTSignal and assign it _inputSignalTypes.ToArray() or _outputSignalTypes.ToArray(). They then return that local. The local adds nothing: it is never used again and never checked. Returning the ToArray() result directly gives callers exactly the same thing, a fresh copy of the list. Changing that copy does not touch the block, but the ACTSignal objects inside it are still the shared instances. I am keeping the comment in GetInputSignals because it explains that copy-versus-reference behaviour, and that stays true.

I'm not considering returning the list itself or a read-only wrapper. Either one would change the contract the comment describes, and this should be a pure cleanup. Nothing else in the file needs to change. A test should check that each method returns an array in the same order as its list and that changing the returned array leaves a later call unaffected.